Redrawing the map's payment-point pins, whether after toggling a point type or after re-centering on the current position, leaves the map inconsistent. Each pass adds duplicate entries to the map's custom pin list, and the redraw shows every visible point except type "7", while the normal refresh shows the type "7" points. The map should show the same pins either way, with no stale or duplicated entries.

Today `RedrawPinsOnMap` sets `Visible` on every point of the requested type, clears `map.Pins` and `ListPuntosPagosAtencion`, and rebuilds pins from visible points where `cd_PuntoPago != "7"`. It then adds each pin to both `map.CustomPins` and `map.Pins`. `map.CustomPins` is never reset, so every redraw appends copies of pins it already holds. `App.CustomPins` is not updated at all. The filter condition is also inverted compared with what `RefreshMapa` draws, so a toggle shows a different set of points than a refresh. The filter routine in the sibling view model has the same accumulation problem and needs the same fix. The same goes for the method that re-centers on `Posicion` and calls `RefreshMapa`: it does not count as a user refresh, so `RefreshMapa` probably skips clearing the old pins.

I plan to give both `App.CustomPins` and `map.CustomPins` fresh lists right after `map.Pins.Clear()`, then add each new pin to all three collections, and switch the condition to `== "7"`. I use fresh lists rather than `Clear()` so the two collections start empty together on every pass. The sibling file does the same, which keeps the two paths consistent. In the re-center methods I increment `contadorTaps` before calling `RefreshMapa` so it takes its clearing path, rather than copying that clearing logic here. A test should call the redraw twice and check that the custom pin count matches `map.Pins`, that only visible type "7" points are drawn, and that the selected-position pin is still last.